When a pooled particle system is released during prepopulation or when in-use systems are returned, it only gets marked as released. It is not reparented under the pool or deactivated, so "released" systems can stay visible, active or attached elsewhere. Releasing a system should always leave it reset, inactive and available for reuse.

Right now the pool has a method that reparents a system with SetParentAndResetLocalTransform and then calls Deactivate. Prepopulation and the loop that returns every group's systems with InUse set do neither of those things. They call pooledSystem.Release() directly, which probably only flips the system's in-use state. So the cleanup and the release bookkeeping are split across two paths. Depending on which path runs, a returned system can end up half-released.

I'll make the pool-level Release(pooledSystem) the one entry point. It reparents the system to the pool's transform, deactivates it, and calls pooledSystem.Release() at the end. Both internal call sites will then go through it. I still need to check other callers of PooledSystem.Release() elsewhere, including the systems themselves, and route them through the pool so none skip the reset. I also need to make sure nothing Release triggers calls back into the pool and recurses. A test should check that after prepopulation and after a release-all, each system is parented under the pool, is inactive, and is no longer InUse.